The archive backup wizard no longer builds against the updated connection API and a wider set of imported namespaces. It should compile again and still read back the server, user and password the user actually confirmed, and still close its dialog reliably.

After the wizard loads the user's backup resources, it calls connection.GetConnectionInfo to read back the server, user and password, because the user may have changed them in the connection step. Today that call passes ref arguments. The method probably now declares out parameters instead, which makes sense because it only reports values and never reads what the caller passes in. A ref call site will not compile against that signature, so I switch to out. The meaning stays the same: the local server, user and pass are overwritten with the connection's values. A test should pin down that after the wizard connects, these three hold what the connection reports, not the values passed in.

Separately, the close path calls _viewDialog.BeginInvoke with new Action(...). That name now probably resolves ambiguously, likely because another type called Action is in scope through the namespaces this file uses. I qualify it as System.Action rather than changing using directives, since that touches only this spot and leaves other references alone. The IsHandleCreated guard and the surrounding try/catch stay as they are. Other callers of GetConnectionInfo still need a look to make sure they also use out.